A sell-your-equipment lead can carry a photo whose name has an uppercase extension, such as a camera file ending in ".JPG". On the lead detail view that photo is treated as a non-image document instead of appearing with the other images. Image attachments should be grouped as images whatever the case of their extension.

The BLL code splits lstSellYourEquipmentAttachement into image and other attachments. In the filter for lstSellYourEquipmentOtherAttachement, every extension check lowercases the name with ToLower() before calling Contains, except the ".jpg" check, which tests the raw name. A name like "IMG_2041.JPG" therefore passes that check and lands in the other list. My fix is to lowercase the name in that one check so it matches its neighbours. I am not rewriting the filter around extension parsing. The image list is built separately, and I probably need to confirm it already handles uppercase names, otherwise the file would end up in neither list or in both.

The test for the lead detail view already attaches "oven.jpg" and "manual.pdf". I add "IMG_2041.JPG" between them. The test should then pin down that lstSellYourEquipmentImageAttachement holds "oven.jpg" followed by "IMG_2041.JPG", in insertion order, and that the other list still holds only "manual.pdf".